The method in the recommended hotel settings repository that loads distance-from-hotel details for a recommended hotel puts its mapped result into a local variable `rows` and then returns it on the next line. The extra variable adds noise. The method should return the mapped list directly, and its behaviour and error handling must not change.

Right now the method builds a DynamicParameters with @RecommendedHotelID as Int64 and calls the GetDistanceFromHotelDetails stored procedure through QueryAsync. It casts each dynamic row to IDictionary<string, object?> and maps it to a DistanceFromHotelDetailDTO. DistanceFrom and DistanceFromAr come through RowAccess.GetString, and DistanceValue comes from the "Value" column through RowAccess.GetDouble. The list is stored in `rows`, and the next statement returns `rows`. That local is never used for anything else, so I'll return the whole expression directly and keep the same chain.

The materialization with ToList has to stay inside the try. Any exception from executing the query or mapping the rows must still reach the existing catch (Exception ex) block. If the list were returned lazily, it would escape that handler. Column names and the helper calls stay as they are. Nothing else in the file needs to change. The existing tests should still pass: one maps a sample row, including "Value" into DistanceValue, and one covers the catch path.